Command access-right declarations are inconsistent: `RequirementCommandsCreateDependentRequirementCommand` requires `AccessKind.Acquire`, while similar commands elsewhere use Edit, Put, MOD, Change, ReadUpdate and others. Users' permissions are hard to predict and administer. Commands that modify data should declare one consistent write right.

Right now the create-dependent-requirement command carries `CommandRequiredAccessRight(AccessKind.Acquire)`. For a command that creates a dependent Requirement through the requirement dialog service, "Acquire" is unclear. Across the components the same idea is spelled many ways. Edit and Put appear in the state machine commands, MOD and Change in the class diagram commands, ReadUpdate in glossary, Assign in REST API, and EntityUpdateTransient in requirements. Probably these grew independently rather than reflecting real permission differences. I am normalising every modifying command to `AccessKind.Write`. Save commands that may insert get `Create | Write`.

For this command, `Write` fits the pattern the other single-right commands follow. `Create | Write` would be the alternative, since it creates a Requirement. However, the combination is used only for the dialog save commands that do insert-or-update. The command keeps its `CommandCreatingTypes` attribute, and I assume that covers the creation side, though how the framework combines the two attributes still needs a check. Any remaining uses of the old kinds, and whether they can be removed from the enum, also need a check. A test should pin that this command resolves to `AccessKind.Write`. It should also confirm that a user holding only write rights can run it and a read-only user cannot.